The UI test harness that drives the note program on its own thread hides problems. When one of the program's event handlers throws while messages are being pumped, the error goes to WinForms' default handler and the test still passes. When a run fails, only the inner exception's message comes back, without its stack. A message box that pops up while the main panel is first shown can also stall startup. Handler errors should fail the test with full detail, and dialogs should be dismissed the way a user would dismiss them.

Today 运行 queues an action onto the program thread. That action calls 启动 and then the test body, and keeps any exception in a local named 错误. Back on the test thread it rethrows a new Exception built from 错误.Message, with 错误 as its inner exception. So the stack trace and the inner detail are not in the new exception's own message. Worse, exceptions raised inside the program's own handlers during 处理消息 never reach that Try at all. They go to Application.ThreadException, so a broken handler shows up at most as a wrong assertion, or not at all.

I plan to keep a module-level list of handler exceptions. 启动 hooks Application.ThreadException once, and each exception it reports goes into the list. After the action runs, a non-empty list becomes an AggregateException, and the list is cleared in Finally so one test's errors don't leak into the next. The local catch variable then needs a different name (失败), because 错误 now names the list. The rethrow should use ToString() so the full text, stack included, travels with it. Showing 主页 goes through 关闭对话框, so any message box raised by its Load doesn't block the first show. In 关闭对话框 itself, clicking the box's first Button is closer to what a user does than calling Form.Close. It fires the button's click path and DialogResult, and Close remains the fallback when there is no button.

A test should pin down that a throwing handler fails 运行 with an AggregateException inside, and that the next 运行 starts clean. The startup tests that show 主页 are marked as hanging in the host after 注册热键, so those stay skipped for now and need a separate look.